The QBPassGame class has misspelled identifiers that make it harder to read and search. The left-handed flag is spelled "mIsLefHanded". The helper that turns off score particles is spelled "DisalbeScoreParticles". The success/failure celebration helper has the clipped name "PlayCelbAnimation". Anyone grepping for "LeftHanded", "Disable" or "Celebrate" misses these, and the typos look careless. Please give them correct, readable names. Gameplay must stay exactly the same: handedness-based animations and ball attachment, particle disabling on init/reset, and celebration on hit or miss.

Right now QBPassGame stores the player's handedness in a private bool named mIsLefHanded. PreInit fills it from player.pProfileData.pLeftHanded. Several places then read it to pick left or right animations: PreInit itself, the Countdown case in ChangeState, the later state that calls AttachBallToAvatar, PlayThrowAnim, and the code that parents mActiveBall to mAvatarLH. The method DisalbeScoreParticles returns early when _ScoreParticles.Length is 0. It is called from the constructor-like setup that sets mInputStylesSupported and mHasTarget, again after ChangeState(GameState.Countdown), and in the reset path that broadcasts SelfReset and InitNPC. PlayCelbAnimation(bool) runs when a ball hits the ground (false) or the target (true), and it begins by setting mBallAvailable back to true.

Nothing here is broken. The cause is misspelling: the field drops a "t", the particle method swaps "l" and "b", and the celebration method is an opaque abbreviation. Together they make search unreliable and invite new code to copy the typo or mistake it for a second variable.

I'll simply rename the three identifiers to mIsLeftHanded, DisableScoreParticles and PlayCelebrateAnimation, and update every call site. Another option is to keep the old names as forwarding wrappers or to add a property alias. I'm not doing that. All three members look private to this class: the field has no access modifier and neither method is marked public, protected or override. So an alias would only leave the noise in place. Behaviour of each method body stays as it is; only names change.

The edge case to watch is reflection-style calls. The class already uses BroadcastMessage with string names ("SelfReset", "InitNPC"). If any other script or animation event calls "DisalbeScoreParticles" or "PlayCelbAnimation" by string through SendMessage, Invoke or an animation clip event, that call would fail after the rename, silently if the caller passes DontRequireReceiver. I need to search the project, including scene and animation assets, for those old strings before I finish.

The private field name doesn't matter for Unity serialization because it isn't serialized. Still, I should confirm nothing else in the project reads these members through reflection or a subclass. FootballCommon is the base class, so I also want to make sure it declares none of these names that this class was meant to override or shadow.

For verification, the code has to compile with no leftover references to the old names. A play test should cover three things. A left-handed profile must still select the _QBIdleL idle and the left throw animations, and attach the ball to mAvatarLH. Missing and hitting the target must still trigger the failure and success celebrations and make a new ball available. Score particles must still be off at start, after countdown, and after reset.